The Sdk.Ebx class files are cluttered with explicit casts in their metadata attribute arguments, such as (ushort)16418, (byte)4 and (ushort)0. The casts add nothing and make the attribute lines hard to scan and compare across classes. I want plain literal arguments everywhere, including CryoAdjustmentHSL. The metadata values that reflection reads back must stay exactly the same.

Today, CryoAdjustmentHSL casts every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute except the offsets to the parameter type: ushort for the type flags and the trailing field value, and byte for the alignment. C# already converts an int constant to a narrower integral type when the value fits, and attribute arguments have to be constants. So the casts are redundant. 16418, 16691, 12 and 0 fit in ushort, and 4 fits in byte. The offsets here are already written as 0u, 4u and 8u, so I keep them as they are. In the sibling classes, (System.UInt32)352 and similar become bare literals, which works because a non-negative int constant converts implicitly to uint. I leave (System.Type)null alone in those files. Dropping it is a separate question, and I don't want to risk changing which constructor is chosen.

The main risk is overload resolution. If either attribute class has a second constructor taking int or other wider types, bare literals could bind to it and silently record different metadata. I still need to check both attribute classes for that. A literal too large for ushort would fail to compile, which is the behaviour I want. The same cleanup applies to the other Cryo classes that carry these attributes. A test should read the attributes on CryoAdjustmentHSL through reflection and pin down the class values 16418, 4 and 12. It should also check each field's type value, its offset of 0, 4 or 8, and its FieldIndex of 2, 0 or 1.